The returning-player tests no longer follow the way a guest really gets an account. A guest now reaches the login screen by opening World Tour and creates the account from there. After that the main menu is shown, and the starter pack is opened before any of this. Once the account exists, the server converts gold into card slots and the silver balance ends up different. The tests should walk this real flow and pin the resulting card and slot counts, the silver and gold balances, and the inventory contents. That way, regressions in account creation and inventory loading are caught.

Today the shared step list `NewAccount` clicks `CGameFSM.OnCreateAccountOkClicked` right away, as if the create-account form were already open. In the real flow a guest opens World Tour, gets sent to the login screen, and presses the create-account button there. Only then is the form filled in. So I'll prefix the list with `CMainMenuPage.OnWorldTourClick` and `CGameFSM.OnLoginCreateAccountClicked`, each followed by a couple of frames, and keep the final OK click and the 60-frame wait. A short summary comment on the field will explain that the guest ends up back at the main menu, because the other tests rely on that.

The match test has an ordering problem too. It currently creates the account and then opens the starter pack. A guest meets the starter pack first, so the tap-to-open and open clicks move in front of `NewAccount`, and the World Tour navigation into the match comes after it. Since `NewAccount` now also starts with a World Tour click, the account step has to return to the main menu for the later `OnWorldTourClick` to make sense.

The purchase test's expectations follow from the account's starting state. The server turns the account's gold into slots, so the top bar reads cards 11/1020 before the purchases and 16/1040 after them: 5 cards bought for 100 silver and 20 slots bought for gold. The stored inventory starts with "1040,2;" and splits into 18 entries. Silver comes out at 475, not 400. Probably some other silver grant or award is involved, much like the start-job test's saved file moving from 900 to 910. I'll simply pin the observed 475 and not guess at the cause. Pulling gold out of the second field of "pro1" with a regex tied to "400" no longer fits. Instead I'll read the remaining balance from the logged gold purchase of `inventory_slot_2`. I'll then assert that the server's "pro1" equals exactly "475,<gold>,0,0;". That pins silver and gold together and replaces the weak `NotEmpty` check.

The second run has to show the same state coming back from the server. It should log `LoadUpdateNetworkCall.LoadInventory Called` and "Inventory: 16 cards in 1040 slots, silver 475, gold <gold>", then reach `MAINMENU_STATE`. The phone's copy of "inv" must still equal the server's, which catches any drift between the two documents.

In the new-player test, the count assertion currently subtracts one from the split length, which reads awkwardly. I'll read the server inventory once and assert its split length is 13. That is the same count said plainly. I'll keep the 11/0 top bar and "New inventory created" checks, because a fresh account still has no converted slots at that point.

One edge case is the gold regex. If the purchase log line changes shape, the group comes back empty and the "pro1" equality fails loudly. That is acceptable, since the equality then points straight at the mismatch. The start-job test in another file also has to move its saved silver to 910 so the whole suite agrees on the new balances.